The build of this WCF client wrapper (namespace KBpDprodBD) gives off a steady stream of compiler warnings and small code-smell notes. Several catch blocks for CommunicationException and TimeoutException declare an exception variable they never use. There are stray double semicolons. One type check includes a DBNull test that can never matter. One method keeps a temporary local only to return it. None of this changes behaviour, but it buries real warnings and makes the file harder to read. I want the file to compile cleanly with the same runtime behaviour as today.

The wrapper methods call the remote service through `com` and share one error-handling shape. A FaultException is rethrown as a COMException built from its message. A CommunicationException, or in one method also a TimeoutException, triggers `InicializaServer()` and then a single retry of the same call. In those retry handlers the caught exception is bound to `ex` but never read. That produces unused-variable warnings. The fix is to catch by type alone. The retry logic and the order of the catch clauses stay exactly as they are. The FaultException handlers keep `oEx`, because they use its `Message`.

Where the parameter array is built, the check is `Params is object[] && !(Params is DBNull)`. An object that is an `object[]` can never also be a `DBNull`, so the second part is always true once the first holds. Dropping it leaves the branch taken in exactly the same cases, including when `Params` is DBNull, which falls through to the else branch as before. I am keeping the outer `is object[]` test rather than rewriting it with `as` and a null check. That keeps the change minimal and obviously equivalent.

The double semicolons after the `AS_ApplyUpdates` call and after the `pDataIn` declaration in `Generic` are empty statements. Removing them changes nothing. In the method that calls `com.GenerarRMT`, the local `iRetorno` only holds the result until it is returned, so I return the call directly. The `(object[])pDataIN` cast stays inside the try, so a bad argument still throws where it did before and meets the same handlers. I am leaving the other retry paths that still assign `iRetorno` and `pDataOUT` alone, because they need the local.

Behaviour should be unchanged, so the tests I care about are regression checks. A CommunicationException from the proxy still leads to one reinitialisation and one retry. A TimeoutException does the same in the handler that catches it. A FaultException still surfaces as a COMException with the same message. A DBNull or non-array `Params` still takes the fallback branch. `GenerarRMT` still returns the service's integer. I also want to confirm the build shows the unused-variable warnings gone for this file. No other files need to change.